When a pending write targets a method that has been deleted from the source in the meantime, committing the buffered edits throws. The exception is swallowed, and the stale edit stays queued, so every later flush fails again. Such a failed flush should report failure once, and later flushes should succeed.

Today Commit runs through the buffered writes and clears _buffer only after the loop finishes. If an edit throws, for example because its target CodeFunction has been removed, the bare catch swallows the exception and leaves the buffer untouched. The same broken edit is then retried on every flush. The documentation comment even describes this keep-on-exception behaviour. I'd rather drop the buffer on failure too: a half-applied batch can't be retried meaningfully, and the exception's message is the right error string for Commit to return. So the catch captures the Exception, clears _buffer, and sets msg to e.Message. The summary comment changes to say the buffer is cleared either way.

The test writes "new Other();" at the creation position of Edit.Part, deletes the whole method through an edit point, and then flushes twice. The first Flush must return false. The second must return true, which shows the dropped edit doesn't come back. I still need to check that Language.Flush turns a non-null Commit message into false.